Code that works through IResultadoFirma cannot get the signed document as text. It would have to know the concrete data class and unzip DocumentoFirmadoZIP itself. Meanwhile the interface exposes the serie/number index strings, which look like storage detail. Consumers should get the decompressed document through the interface instead.

Today ResultadoFirmaData maps IndexSerieNumero and IndexSerieFechaNumero onto IResultadoFirma. DocumentoFirmadoString, which returns ControlFiscal.CompresionCadenas.UnzipBytes of DocumentoFirmadoZIP, is a plain method on the class. Anything holding only the interface has to cast down or repeat the decompression. I want the interface to carry DocumentoFirmadoString, so I mark the existing method as implementing it rather than copying the unzip logic into callers. The two index properties stay on the class as ordinary public properties, because whatever persists or queries by them probably still sets them. They just stop being part of the contract.

The interface has to change as well: it gains DocumentoFirmadoString and loses the two index members, or this class stops compiling. Any other implementers of IResultadoFirma need the same treatment. Callers that read IndexSerieNumero or IndexSerieFechaNumero through the interface need a look, since they will have to use the concrete type. A test should check that DocumentoFirmadoString called through the interface returns the original text for a zipped document. It is unclear what it should do when DocumentoFirmadoZIP is Nothing, so that case needs checking too.